Restoring a wiki version sometimes does nothing, and the user gets no error. The page just redirects as if the restore worked. A failed restore should surface as an error that carries the underlying cause. Separately, the "Saved" column in the version list shows the date and time run together, and it should read cleanly.

Both restore handlers in this unit call WikiManager.Instance.RestoreToVersion or RestoreEntireArticle inside a try block whose catch (Exception) is empty. Any failure is swallowed, and the code falls through to Response.Redirect, so the user lands back on the page thinking the restore succeeded. I want to rethrow as an InvalidOperationException with a message like "The version could not be restored: " plus the original message, and keep the original exception as the inner exception so the stack trace survives. I could drop the try/catch entirely, but wrapping adds context that says which operation failed.

Once the exception is thrown, the redirect no longer runs on failure, and that is intended. Another unit has the same empty catches, so it needs the same treatment. In the "Saved" column, ToShortDateString and ToShortTimeString are concatenated with nothing between them, so I'll put a space there. A test should check that a failing restore raises InvalidOperationException with the cause as its inner exception, and that the Saved text has a space separating the date and the time.